When the Handyman uses their extended reach to open a door from a panel further away than a normal player could, nothing visible happens at the panel. There should be a sparks effect at the panel whenever a longer-than-normal reach does the interacting, so players can see that the challenge's reach was used.

Today the Handyman test checks three things. The panel two units further away gets selected. Pressing Interact opens the door. The door opens in a quarter of a second and the torch stays on. Nothing makes the extended-reach interaction visible. The campaign has a `superInterractEffect` slot for this, and the scene setup in `SceneParts` probably never sets it, so no effect spawns. I plan to set it to the "Sparks" prefab from `MissionPrefabs` next to the other campaign defaults. That is better than wiring an effect into the Handyman job itself, because any challenge with a longer reach then gets the same feedback.

The test is renamed to say "with sparks". Right after Interact it asserts that some ParticleSystem named with a "Sparks" prefix exists within 0.5 units of the panel. I use a prefix match because the spawned instance probably carries a "(Clone)" suffix. The distance bound checks that the effect appears at the interaction point and not somewhere else.